Recording an import's last imported position does not work. The position for the file and execution is never updated, and the call can fail when there is no open transaction to join. The position should be saved and kept even when the import itself fails, so a later run can resume.

Right now SetLastImportedPosition resolves a fresh ComplianceDbContext and sets the tenant. It then makes that context join the transaction of the first active DbContext in the current unit of work, using ElementAt(0) and then CurrentTransaction.GetDbTransaction(), and calls SaveChanges. Nothing is ever changed on the context, so SaveChanges writes nothing and the position is lost. The join is fragile too. The unit this runs in is probably opened as its own non-transactional unit, so there may be no active context, which makes ElementAt(0) throw. There may also be no current transaction, which causes a null dereference. I'll make the join tolerant with FirstOrDefault and null-conditional access, so that with no transaction the context simply runs on its own. Then I'll look up the LastImportedPosition row by folder (Path.GetDirectoryName), file name and executionId, and set its Position.

Single is deliberate: a missing or duplicate row is a real error. The stored Folder still needs a check that it matches what Path.GetDirectoryName returns. A test should add a position row, invoke the non-public method with a path and a position, and assert that the row reads back with that position.